When I choose Analysis with column X, column Y or edge distance left empty, or choose View before any pile has a non-zero coordinate, the window stays open as it should. But closing it afterwards no longer asks for confirmation, so unsaved input can be lost. The exit prompt should be skipped only when the window really moves on to another screen.

Both `mnuAnalysis_Click` and `mnuView_Click` set `isClosed = false` as their first statement. The comment in the analysis handler says this is so that the later `this.Close()` skips the exit prompt. The flag is cleared before anything is checked, though. In the analysis handler, the required-input check can show "Required Inputs are not entered to show Analysis screen" and return. In the view handler, the `ListPiles` test only goes on when some pile has a non-zero `XCordinate` or `YCordinate`. When either of these stops the handler, the window stays open with the flag already cleared, so the next ordinary close skips the prompt.

I could set the flag back to true on each early exit, but that means keeping every exit path in step. It is simpler to clear `isClosed` only at the point where the handler is sure to go on. In the analysis handler that is just after the input check passes. In the view handler it is inside the block that runs `FillSaveData` and shows `winGeometry`. Both handlers have try blocks, and how they treat the flag if an exception is thrown after it is cleared still needs a look. To test, I would click Analysis with an input empty, dismiss the message, close the window and expect the prompt. I would then do the same with View when all piles sit at the origin. A valid run should still move on without any prompt.